When a ResourceSprite is built from JSON text plus a texture, the texture passed in is dropped and the parsed actions are not marked as ready. Later frame setup then re-initialises them or proceeds with no texture, so sprites render wrongly or fail. Sprites built this way should use the given texture and treat their actions as ready.

The constructor ResourceSprite(string text, Texture2D texture) parses the JSON actions, reading delayTime, name and shadow scale for each, but never assigns its texture argument to the field. Each Action it builds also keeps inited false. The later setup method checks texture == null and calls InitTexture(), then returns early only if action.inited. For sprites built from text, that means it goes looking for a texture that was already handed over. It then runs per-action initialisation again on actions the constructor has already filled in, probably overwriting that data or failing.

My fix is to store the texture in the constructor and set action.inited = true once each action is parsed. I also want a guard so that if InitTexture() still leaves texture null, the method returns instead of slicing frames from nothing. A test should build a ResourceSprite from JSON and a texture, then check that the texture is used and that the action setup step does not re-run.